The opening-group editing controller should read like the other controllers in the project and keep building as the project moves on. Two calls stand out: the internal-temperature call for a group of openings uses named arguments, and the duplicate-name error goes through a namespace-qualified logger. Behaviour should stay the same: same temperature and same error message.

For a GrupaOtworow, the code takes the parent partition from the group's first opening (Otwory[0]). It then calls K_Optymalizacja.WyznaczTemperatureWewnetrznaGrupaOtworow with ogo.TempWewn and three named arguments: coGO, przegrodaRodzicaGO and budynek. Named arguments tie this call site to the method's parameter names, and it is probably the only call written that way. I will pass the same values positionally, in the order they are already given. That only stays correct if the signature really is (temperature, group, partition, building) in that order, so I need to check the declaration and make sure no overload could capture the call instead.

The uniqueness check on group names logs through Kontroler.Loger.LogujEkran. The file sits in namespace ALLARA.Kontroler, and other code in that namespace calls Loger unqualified. The prefix probably resolves differently, or not at all, once other code uses the name Kontroler, so I will drop it. The message text, the IstotnosciLogow.Blad severity, the early return, and the exemption for oryginalnaNazwaGS all stay as they are. A test should pin down the computed group temperature for a known group. It should also check that renaming a group to an existing name still logs "Nazwa grupy musi być unikalna" and stops the save, while keeping the group's original name passes.